The Forest class applies world-layer visibility through a method named `aij`. It is called on the left and right objects, on the `VISIBILITY` object when a poltergeist is cleared, on the poltergeist controller, and on placed objects. The name says nothing about what the call does, so this code is hard to read and review. The surrounding project is already renaming unclear members, for example on Room. These call sites should use a name that says the call sets visibility on a layer. Behaviour must stay the same.

Today every place in Forest that shows or hides an object on the world layer calls `aij(Visibility.Layers.LAYER_WORLD, value)`. The value is either `helpvalue_object_visibility` or `0f`. The calls are on `L_O` and `R_O` after their shaders are set to unlit transparent. Another is on `VISIBILITY` after its shader is chosen and just before `POLTERGEIST_CONTROLLER` is nulled. There is one on the controller itself in the layer branch, and one on `the_array[for_port].VISIBILITY` when an object is placed with visibility on. The arguments read fine, but the method name hides intent. A reader has to find its definition to learn that it sets visibility for a layer.

This is a pure rename. I rename the method where it is defined and update every caller to `SetVisibility`. Arguments and call order stay exactly as they are, so each object still gets the same layer and value. I am not adding a wrapper or keeping `aij` as an alias. The wider effort renames members outright, as with Room's `ࣆ` becoming `floor` and `LeftChildID` becoming `left_room`, and a second name for the same thing would only add clutter.

The rename has to reach every caller, not only those in Forest. Other files probably call `aij` too, so I need a project-wide search before building. Because nothing changes at runtime, the compiler is the main check. A useful test spawns the left and right objects, clears and re-layers a poltergeist, and places an object with visibility on. It then checks that the world-layer visibility values match what they were before the rename.